The pause-related methods in gameManager, which pause or resume every sprite animator under gameParent, are hard to read. Their local variables have misleading or meaningless names: an animator called "ui", the animator array called "componentsInChildren" or "ui", and the raptor's transform called just "transform", which shadows the MonoBehaviour's own transform property. Each loop also copies the array into a redundant "array" alias. I want these loops cleaned up so the names say what they hold and the extra aliases are gone. Pause and resume behaviour must not change in any way.

Three places in gameManager walk the tk2dSpriteAnimator components under gameParent. Two toggle Pause or Resume based on gamePaused. The third is SoftPause(paused, raptorPaused). When paused is true and raptorPaused is false, it pauses every animator except those whose transform is, or is directly parented to, control.instance.transform. Otherwise it pauses everything, and when unpausing it resumes everything. The logic is fine, but the locals get in the way. The array is fetched into one variable and immediately copied into a second one called array. The element is named ui even though nothing here is UI. In one block the array itself is named ui. In SoftPause, the local named transform hides the component's own transform property, so a reader can easily think the comparison is against the manager's transform rather than the raptor's.

This is a naming cleanup only. I'll call the array animators and the element animator in each loop. In the second block the element is already named anim, so I'll leave it. The SoftPause local becomes raptorTransform, and I'll drop the array aliases. I considered turning the loops into foreach, since the odd split counter form with i declared outside invites it. I'll keep the existing loop shape instead, so nothing about iteration or ordering changes. The point here is readability, not restructuring.

Edge cases stay exactly as they are. The null check on gameParent in the first two blocks is untouched. SoftPause still dereferences gameParent without a check, and I'm not changing that here. The raptor exclusion still compares against the same control.instance.transform value. No other code should refer to these locals because they are method-scoped, so nothing else needs updating. A test would show that SoftPause(true, false) leaves animators on the raptor or its direct children running while pausing the others, that SoftPause(true, true) pauses all of them, and that SoftPause(false, …) resumes all of them.